The coefficient-display code in the QCOM GUI, and the button handlers that lead to it, are full of casts that do nothing. Objects already typed as UnitInfo or GeneralInfo are cast back to the same type, coefficient bytes are cast before hex formatting, and offsets are cast to UInt32 before being stored in a UInt32. The noise makes simple flag checks and format calls hard to read and hides any conversion that is real. I want these expressions written plainly across the GUI, with behaviour unchanged: the same flags tested, the same text logged and the same hex shown.

QCOM_DisplayLoadedCoefficientData receives `unit` and tests `((UnitInfo)unit).flags & 1`, then assigns `(UnitInfo)unit` to a local UnitInfo. The callers pass a UnitInfo taken from QCOM_UnitInfoArray, and the sibling handlers do the same with `((UnitInfo)unitInfo).flags` and `((GeneralInfo)QCOM_GeneralInfo).mostRecentEventLogPath`. Every existing null check is kept, so dropping an identity cast changes no control flow. It only removes an extra layer of parentheses that makes these conditions hard to check by eye.

Inside the function, each `cFData->transducer_part[n]` is cast to byte before going to `{n:X2}`, and `cFData->ofAlt1PresUnitsOffset` and `ofAlt1TempUnitsOffset` are cast to UInt32 before being assigned to the UInt32 `offset`. I am removing these casts as well. This is not a blanket removal. The `(sbyte)` narrowing when writing into `conversionStrings`, the `(Single)` conversion of `QCOM_ReverseIntegerValue(offset)` and the `(int)`/`(uint)` conversions on sender tags are real conversions, and they stay. I am only touching casts whose target type is already the type of the expression.

The part to verify is the struct behind `cFData`. If `transducer_part` turns out to be sbyte rather than byte, removing `(byte)` would box a different type. As far as I know, `X2` on an sbyte still prints two's-complement hex at its own width, so the output should match, but I still need to look at the field declaration and confirm it. Likewise, the two offset fields have to be UInt32, or an unsigned type that converts to it implicitly. Otherwise the compiler will reject the assignment, which at least fails loudly rather than silently. The same pattern runs through the event-log viewer, the misc display handlers, the reset handler and the per-unit group box setup. Those files need the same edit, so that a reader of one handler does not wonder why another still casts.

Since the intent is no behaviour change, a test should pin down the visible output. For a loaded unit, the part-number label should show the same eight two-digit hex bytes, including any byte of 0x80 or above. The alternate pressure and temperature unit values derived from the offsets should be unchanged. Handlers gated on flag bit 1 or 0x8000 should fire and log the module serial number exactly as before.